When a system belongs to more than one group, it appears under each group in the Systems > Groupings menu. Only one of those entries gets its online/offline dot updated, and removing the system from the dashboard leaves the other entries behind. Every entry for a system should show its live state, and all of them should disappear when the system is removed.

The app keeps one menu item per system in the `systems` dictionary. Both the dot refresh in `UpdateSystemState` and the removal paths use only that one item, so any other copy under a second group goes stale or is orphaned. The fix belongs in the form code: find every Groupings item whose `Tag` is the system. To prove it, the tests have to put a chosen system into two groups. The only way to do that now is a local lambda in `SystemsMenuTests`, which selects `Items(0)` of `lvAvailable`. That breaks once a test starts a second system such as "Second", because the first available item may be the wrong one.

I'll lift that lambda into the shared harness as `JoinGroup`. It picks the available item by display name, matching text that starts with the name plus "(", which is probably how the group form labels entries. An optional `addGroup` first answers the "Add New Group" prompt and clicks Add Grouping..., because most callers need a fresh group. The `WhenShown` handler must be registered before Edit Group Members is clicked, since the dialog opens modally. Tests should then check that both items under two groups switch green, red, then green again as the station dies and restarts. Removing the system should leave no entry under either group, whether it is removed through the tile's context menu or the multi-select remove.